In this data-source settings class, the field behind the string property SrcTypeStr is named _srcType, and the field behind the enum property SrcType is named _srcType2. The mismatched names are confusing and make mistakes likely. Each backing field should be named after the property it serves, and serialization and behaviour must not change.

Right now SrcTypeStr, serialized as "typ", reads and writes a string field called _srcType. SrcType, serialized as "styp", reads and writes a DataSrcType field called _srcType2. Anyone reading the class would expect _srcType to back SrcType, and the "2" suffix says nothing. So I rename the string field to _srcTypeStr and move the name _srcType to the enum field. Then each field matches its property. I keep the property names and the JsonProperty keys as they are, so serialized data and callers are unaffected.

The risk is the name swap. Any other code in this class that uses _srcType still compiles after the rename, but it would now hit the enum field instead of the string. That could break silently or only fail on a type mismatch. Since both fields are private, subclasses cannot use them and have to go through the properties, so they need no check. So I have to look through the rest of the class, and any partial code, for every use of _srcType and _srcType2 and update each one. A round-trip test should confirm that "typ" still maps to SrcTypeStr and "styp" to SrcType.